There is no test showing that a reader position, saved while reading a trace, can be used to jump back to that spot. A fresh reader that seeks to a saved position should return the buffer recorded there as its next trace. Resuming and random access depend on this.

The reader tests cover reading traces in order and rejecting a file that is not a trace. Nothing covers ReaderPosition together with SetReaderPosition, yet tools that index a trace or resume reading rely on the two agreeing. I'll add a test built on the WriteTrace helper. It opens the file, disposes the first two traces with MANAGED_READ_MODE.IGNORE_CTX and saves ReaderPosition as a ulong. It then opens a second ManagedFileReader on the same file, seeks there and checks that the next trace is a DataTraceBuffer whose Buffer equals Image.

The saved position and the seek must be on separate readers so the test proves the position is valid across instances, not only as leftover state inside one reader. I'm assuming the helper writes Image as the third record, so that needs checking against WriteTrace. The temp file is deleted in a finally block, as the nearby test does. The other file only gets comment rewording, with no change in behaviour.